The GL data-access classes carry needless conversions and casts, such as building the '|' divider with Convert.ToChar and casting null before passing it to ReNameLockTable. This noise makes the code harder to read and should go, with behaviour unchanged.

In clsGLGSTMapping, FcDivider is set by converting the string "|" to a char at runtime. That always yields the same character, so a plain char literal says the same thing more directly. The two calls to FobjCommon.ReNameLockTable pass the null table-name argument with an explicit (string[]) cast. That cast only matters for picking an overload. So before dropping it I still need to check that ReNameLockTable has no other overload whose second parameter also takes a reference type. If one exists, a bare null becomes an ambiguous call and the build fails rather than silently changing behaviour. I expect it is a single method, probably, but the compiler is the real check.

The same pattern appears in sibling DAL classes (the auto-adjust, group-code and others), so I clean them consistently rather than leaving mixed styles. Nothing about the data should change. A test should pin down that status strings are still split on '|' and that the renamed dataset's tables keep the same names as before.